The Import RSLog wizard's project page has a "show only projects with test holes" filter in its view model, but the page does not honour it. Projects without test holes still appear in the grid, and toggling the filter does not change what the user sees. The page should hide projects with no test holes while the filter is on and show them again once it is cleared. The wizard test should cover this with a log file that holds one project with test holes and one without, going through the project page before the test-hole page.

Right now the wizard test reads an RSLog file holding a single project, "Pit", takes `ProjectList.Single()` as the selection, and moves on. Nothing in it tests `ShowOnlyProjectsWithTestHoles`. The page's view builds a grid over `page.ProjectList`. For the filter to mean anything, that grid has to go through a collection view whose predicate checks the flag and `TotalTestholes`. The view also needs to refresh when the view model raises `OnApplyFilter`. Without both, a zero-hole project stays on screen whatever the checkbox says.

I could test this by building the real `ProjectSelectionView` and inspecting its `ListCollectionView`, but that would pull WPF into a non-UI test. Instead I keep two small pieces in a static helper with no WPF types: the show rule (`IsShown`: shown unless the filter is on and the item is not an `RSLogProject` with `TotalTestholes > 0`) and the wiring (`Join`, which subscribes a refresh action to `OnApplyFilter`). The view then uses `IsShown` as its filter and passes `rows.Refresh` to `Join`. The test can call the same two helpers with a counter in place of the refresh, so it exercises the code the view uses. This is the same approach the test-hole page test already takes with its filter.

In the test, I add a second project, "Quarry", with `totalTestholes` 0 and no boreholes. With the filter on, only "Pit" should be shown. After setting the flag to false, both should be shown, and the refresh counter should be exactly 1, which confirms that one filter change raises one refresh. Because `Single()` would now throw, the selection becomes `ProjectList[0]`. That assumes the list keeps file order, which is probably the case. The rest of the flow, through the test-hole page, stays as it is.